The database entity classes, including Log, all carry the same generic summary that says nothing about what each one represents. Their setters also repeat each property's name by hand, which is noisy and easy to get wrong. Each entity should say what it models and drop the redundant names.

Today every setter in Log, and in entities such as Lock, Menu and UserCounter, calls SetProperty with the backing field, the value and an explicit nameof of the property. The class summaries are one identical boilerplate sentence about a database-first entity, so they don't help anyone reading or hovering over the types. For Log, the useful description is that it records an action a session performed on a part of the program. That matches its ApplicationFunctionalityActionId, SessionId and TableApplicationFunctionalityId properties.

I plan to drop the third argument and let SetProperty supply the name itself. This probably relies on BaseEntity's SetProperty taking a CallerMemberName parameter, and I still need to confirm that before relying on it. If it does, the compiler fills in the name of the calling property setter, so the explicit nameof adds nothing and can drift after a rename. Since every entity uses the same pattern, I'll make the same change across all of them.

A test should check that setting SessionId on a Log raises PropertyChanged with "SessionId". It should also check that a nullable property that changes to null still raises the notification.